Opening the EZ-USB device handle passes security attributes in a hand-laid 12-byte layout, with a 16-bit length and a string field standing in for the descriptor pointer. That layout only matches 32-bit Win32. The struct needs to match the native layout at the process's real pointer size so the device opens correctly in a 64-bit process too.

Right now SECURITY_ATTRIBUTES uses an explicit layout with a fixed Size of 12. nLength is a UInt16 at offset 0, lpSecurityDescriptor is a managed string at offset 4, and bInheritHandle sits at offset 8. The open path fills nLength from Marshal.SizeOf, so it always records 12. That is only correct when pointers are 4 bytes. In a 64-bit process the native struct is 24 bytes and the pointer sits at offset 8, so the length and offsets are wrong. A string is also the wrong type for a pointer to a security descriptor.

I could add a 64-bit variant of the explicit layout, but switching to sequential layout with a UInt32 length and an IntPtr descriptor lets the marshaller pad the fields for whichever bitness is running. Marshal.SizeOf then gives 12 or 24 on its own. The cast on nLength becomes uint, and the descriptor becomes IntPtr.Zero instead of null. I should probably check the CreateFile import to confirm it still accepts this class as-is. A test should assert that Marshal.SizeOf matches the expected size for the current IntPtr.Size and that the device path still opens.